Showing a contract or its related contract number breaks when the stored number is shorter than 7 characters. DisplayNumber and DisplayRelNumber throw instead of returning text, so one short or legacy number can break a whole listing or DTO mapping. Numbers that are too short to take the dash should come back exactly as stored, and the method documentation should say so.

DisplayNumber returns an empty number as is. A number longer than 10 characters, ignoring trailing spaces, gets dashes at positions 4 and 12. Any other number goes through Number.Insert(7, "-"). DisplayRelNumber does the same with RelatedContractNo, after first returning null or empty values unchanged. The doc comment already admits that Insert throws when the string is shorter than the insert position. So a number of 1 to 6 characters reaches the short branch and throws, because Insert's start index can't be past the end of the string. I don't want to wrap the call in a try/catch or pad the value. A plain length guard before Insert is clearer. When the number is too short, the method returns it unchanged, which is how empty values are already handled.

The boundary is Length >= 7, not > 7. Inserting at index 7 in a 7-character string is legal and just appends the dash, so that case keeps its current output. The long branch stays as it is. The length check counts trailing spaces, the same as Insert does, so a short number padded with spaces could still get a dash. Both doc comments need to describe the new behaviour, and the old remark about Insert throwing goes away. Tests should check 6-character and single-character inputs for both methods and expect the value back unchanged. They should also check a 7-character input and the existing 10-character example "1234567890" → "1234567-890".